The divider classes (doors, windows, walls) and the code around them hard-code 128 as the size of a map cell. That number is repeated in every position, collision box, sprite frame and damage-stage offset. Changing the cell size, or just reading the geometry, means finding and editing dozens of scattered literals. One missed literal leaves a door drawn or colliding in the wrong place. The door code should take the cell size from one shared place. With the current size nothing should change: same positions, collision boxes and sprite frames.

The door constructor builds its geometry from the literal 128 in three material cases. The position rectangle is x * 128 - 128/16, y * 128, 128/8 wide and 128 tall. The collision box starts 128/4 below the top and is 3 * (128/4) high. The inside and outside sprite frames sit at a column multiple of 128/8. Toggle shifts the frame by 128/8 when the door opens or closes. The damage and repair methods switch insideFrame.Y between 0, 128, 2 * 128 and 3 * 128. While closed, they reset the collision box to the same quarter-offset shape. Every one of these is really "one cell", "half a cell width" or similar, but nothing says so.

The cause is simple repetition. The same 128 also appears in the window and wall dividers, the camera limits and the draw loop. So the size is a project-wide assumption with no single definition. I'll refer to one static value, World.cellSize, and rewrite each expression in terms of it. The arithmetic form stays the same: cellSize / 16, cellSize / 8, cellSize / 4, 3 * (cellSize / 4). That way the values at 128 are bit-for-bit what they are now. I'm not collapsing these into precomputed fields like a "door width" constant. Keeping the fractions inline mirrors the existing code, and a reviewer can check each line against the old literal.

The sprite frame rectangles are texture coordinates, not world coordinates. Tying them to the cell size assumes the art is laid out at one cell per frame, which is how the sheet is used today. I'm accepting that coupling for consistency with the window and wall classes, which get the same treatment. Some literals stay as they are in this pass. These are the 256 row offset for the outside frames, the 75 and 56-pixel offsets in the past-half-damage branches, and the 50-pixel open width in Toggle. They still need a look before the cell size can really change.

Integer division is the main edge case. At 128, every fraction divides evenly. If the cell size were ever set to something not divisible by 16, the offsets would truncate. The box would then stop lining up with the pos rectangle. I'm not guarding against that here, but it is worth noting wherever the constant is defined.

The same substitution has to reach the other users so they stay consistent. These are the window and wall constructors and Toggle, the camera bounds in setup, and the draw loop's cell-count and highlight bar. In the draw code the highlight height is still 128, and comments across these files still talk about 128-pixel cells. Those are fine while the value is 128 but deserve a follow-up. Any other place that converts between cells and pixels probably needs the same treatment, so I'll search for remaining bare 128s.

A test should pin the current geometry. For a wooden door at cell x = 3, pos.X should be 376, width 16, height 128. The collision box should start 32 below pos.Y and be 96 tall. The open and closed frames should sit 16 apart in X. Damage crossing into the 50 and 0 percent stages should put insideFrame.Y at 256 and 384. Metal and fence doors should land at columns 22 and 54 times 16.